There is no check today that the sample device data covers every titrator certificate workflow. A certificate type in the titrator configuration could have no sample device that reaches it, and nobody would notice until a real device needed it. We want a test that fails when any configured titrator certificate has no sample device routing to it, or when a sample device routes to a report type that is not configured.

The sample data file ISFSData.xml lists Model elements, some with ModelType "Titrator", and Device elements that name a model and a serial number. CertData decides which report a device gets through a private static GetReportType, which takes the model name. TitratorConfig.xml, loaded through Utilities.LoadCertificates, defines the certificates, each with a CertificateName. Nothing ties these together, so a workflow can be configured but never exercised by any sample device.

I would rather reuse the real routing through reflection on GetReportType than copy its mapping into the test, because a copied mapping could drift from the real one. For each titrator device I look the device up by serial number with TDevice.GetDevices, take the first match's ModelName, and pass it in. I compare with Is.EquivalentTo, which checks the two collections hold the same items regardless of order. That catches both an unreached certificate and a report type with no certificate. Since equivalence also counts duplicates, I still need to confirm it behaves sensibly when several devices map to the same report type.